The `status` command leaves out things I need when checking a session from the console. It shows the player's name and ID hash but not their public profile ID. For the main menu it only says "built" or "not built", not which page is open. It says nothing about the sound and quality settings the options screen saved. Please add all three so one `status` call shows the whole state. Also, `name` is silent when a new name gets the same error as the last attempt, so a second rejected name looks like nothing happened. Each attempt should report its error.

Right now `Status` prints two lines. The first has the display name, `PlayerIDHash`, login state and the progress figures. The second has tutorial, kingdom, deck, card count, clan, language, whether `pmc.mainMenu` exists, and server time. The player's `PublicProfileID` never appears, so a tester can't match a session to the ID other players see. The menu field is a yes/no, even though `MainMenuUI.currentTierPage` already holds the open page. Nothing reads back what the options screen wrote to PlayerPrefs.

I'll put the public profile ID next to the hash in the first line's parentheses, as "id …". That keeps the line's start stable for anyone grepping "player Name (". For the menu I'll map `currentTierPage` through a small static array that names the pages in order: shop, deck, battle, clan, challenges. Then the output uses the same words the `page` command takes. I'd rather do that than print the raw index, because a number means nothing to someone typing commands. The array has to stay in step with the `page` command's order, which I still need to check. An index outside the array would throw, so that order matters. The settings go on their own third line. They are read with the same defaults the game uses: 1.0 for `sfxVolume` and `musicVolume`, and 1 for `QualityLevel`. A value of 0 for `QualityLevel` means low quality is on. All of this is formatted with the invariant culture, so 0.25 prints as "0.25" in any locale. The command's help text has to list the new fields too.

The `name` problem comes from the deduplication in `c.shown`. The name box's error text is only printed when it differs from what was last shown under the "name" key. Entering "ab" twice, or two different too-short names, gives "NameLengthIssue" again, and the console prints nothing the second time. Before filling the field and pressing the button, I'll clear the "name" entry from `c.shown`. Then whatever error the game sets in response is printed, even if it repeats. I only clear it inside this command, so unrelated repeats elsewhere stay deduplicated.

Tests should cover each piece. After `name ab` and a tick, the log should hold "name: NameLengthIssue". After `page shop`, `status` should report "menu page shop", and the player line should start with the name, hash and "id" plus the profile ID. After `sfx 0.25`, `status` should print exactly "settings: sfx 0.25 music 1 low quality off".